Dice near the right or bottom edge of the screen are not pushed back inside the visible area correctly. The offset meant to bring them back points the wrong way or has the wrong size. Separately, a die's value slows down on the wrong condition as it approaches its target. Both should behave correctly so dice stay on screen and settle smoothly.

In the bounds check, when the die's right edge (Location.X + Width * scale) passes Game1.ReferenceScreenRes.X, the offset is computed as ReferenceScreenRes.X - Location.X + Width * scale. Operator precedence makes the extent get added instead of subtracted, so the value comes out positive and large rather than the small negative overshoot. The Y branch has the same mistake with Height. The fix is to put parentheses around the whole edge, so the offset becomes the screen limit minus the edge. That is negative by exactly the overlap, and adding it to Location moves the die back in. The left and top branches are for checking separately; I won't change them here.

In the velocity code, CurrentValue - TargetValue < SlowDownRange is true whenever the current value is below the target. So the slowdown scaling applies from the start, not only near the target. Flipping it to TargetValue - CurrentValue matches the factor (TargetValue - CurrentValue) / SlowDownRange used in the body. Tests should check that a die just past the right or bottom edge gets an offset equal to minus its overshoot. They should also check that velocity is scaled only once the remaining distance drops below SlowDownRange.